When the data licence is missing, the U3D format reports ERR_CLIENT_LIC_NOT_FOUND. Callers expect NOT_LICENSED, which is what the other vector formats (CAD, CGM, DGN, DWF, HPGL) are moving to. U3D should report NOT_LICENSED too, so one code covers an unlicensed format everywhere.

Today `CreateU3D` calls `ImGearLicense.Init(LicenseFeature.Data, 10)`. When `IsDataAvailable()` is false, it throws through `ImGearException.ThrowError` with `ImGearErrorCodes.ERR_CLIENT_LIC_NOT_FOUND`, and this happens before the U3D engine is loaded. That code's name points to a client licence that cannot be found. What the check actually detects is that the data feature is not licensed, so `NOT_LICENSED` describes the condition better. Other code paths may also give ERR_CLIENT_LIC_NOT_FOUND a meaning of its own, so I am swapping only the code at this throw. The message text stays word for word, and so does the point where the throw happens. The doc comment on `CreateU3D` also names the code, so it has to change with it.

The same edit is already in the CAD, CGM, DGN, DWF and HPGL entry points, so all of them agree. Callers that catch on ERR_CLIENT_LIC_NOT_FOUND for these formats still need a look. A test should pin down three things when the data feature is unavailable. The U3D creation path should throw an `ImGearException` whose code is `NOT_LICENSED`. It should carry the unchanged message. The U3D engine should not yet be loaded when it throws.